When an enum value has several member names (aliases), the display text is sometimes the bare name of an undescribed alias instead of the description placed on another alias of that value. Whichever alias carries a description should win, so users see the intended label.

Right now Convert asks Enum.GetName for the value's name and then reads the DescriptionAttribute only from the field with that name. When several members share one underlying value, GetName returns just one of them, and which one is not something I want to rely on. If that alias has no description while another alias of the same value does, the description is never found and the raw name is shown. That is the cause, and checking "the" field by name cannot fix it.

Instead I'll walk every public static field of T, match those whose value equals the given value, and return the first non-empty description. If none has one, I fall back to Enum.GetName, and for values with no member at all (combined flags or out-of-range numbers) to value.ToString(), as before. The doc comment should say this. Tests should pin down an enum where only the second alias is described, one where no alias is described, and an undefined numeric value.